The spot mission tests build the gameplay level by hand: a GameManager, a spot with its region and a Supersuck mission, the spot kept across the scene load, then the level loaded. The booster tests repeat the same steps, and the gameplay test base already has its own version. Three copies can drift apart, and a fix to one may never reach the others. The mission tests should start the level the same way every other gameplay test does, with only their own challenges in the mission. What each test checks must stay the same.

SpotMissionTests derives from WorldMapTest. Its PlayMission helper sets the scene to Player("game") and, inside one Host.Call, adds a GameManager and a Spot with a RegionMap and a Mission. It gives the mission the "Supersuck" wave id and the requested challenges, calls DontDestroyOnLoad on the spot, makes it the current spot and calls Application.LoadLevel on the gameplay scene. It then runs two frames and returns GameplayManager.Instance.engineMission. BoosterTests.BalanceAfter does almost the same thing, and GameplayTest has its own StartLevel. So the setup exists three times, and the copies differ mainly in what goes into the mission and what is added alongside the GameManager.

I want one path for this. I am changing GameplayTest.StartLevel to take an optional Action<Mission> that edits the mission before the level loads, in place of the three star scores it takes now. Its comment will say the default mission asks for a ride of 1000. SpotMissionTests will then derive from GameplayTest, and PlayMission shrinks to a StartLevel call that edits the mission. That edit has to clear m_Challenges before adding the test's own challenges. If it only adds them, the default ride-of-1000 challenge would sit in front of them, and the widget lookups and state assertions would see an extra challenge. The old helper's closing Run("frames 2") goes away, on the assumption that StartLevel already runs the frames the level needs. I still need to check that, because reading engineMission too early would return null.

I am not keeping WorldMapTest as the base and copying StartLevel into it, because that would just make a fourth copy. The catch is that some things these tests use come from WorldMapTest. The Challenge path prefix is one, so I am defining it locally as UI + "Location Challenge/". OpenSpot is another. The first test walks to the world map and opens Spot 1, so I am replacing OpenSpot with its two clicks: R01's region pin button, then Spot 1's button, each with 80 as the second argument. I need to confirm that WalkToWorldMap, R01 and Click with that count are reachable from GameplayTest or GameTest. If any of them only exist on WorldMapTest, they either have to move down into the shared base or the class will not compile.

The Feed helper only wraps Host.Call, so I am inlining it at each call site. That makes it plain that the barrel and trick calls run on the host, in the same way the score manager would make them. The object alias import is no longer needed once DontDestroyOnLoad moves out of this file.

The other files change along with this. BoosterTests moves onto GameplayTest as well, and its BalanceAfter uses StartLevel with a change that adds the SwrveComponent and any active booster. Its tube-seeking loop turns into RunUntil on Rider. The old GameplayLevelTests relies on the star-score overload of StartLevel, so I am dropping it and making sure that what it asserted is still covered somewhere. WorldMapTests drops the tests and setup that duplicate what the booster and mission tests now cover, and it keeps the spot-unlock and close-button checks.

The tests should still show that the run's mission holds exactly the challenges that were passed in, and that each widget's label and sprite match its challenge. The challenge states after each fed barrel and trick should come out as before. The mission shown on the location challenge screen before the run should still read "Ride the wave for 10s" with the "wave-length" icon. None of those expected values change. If any of them fail, the cause is the setup, most likely challenges left over in the mission or the level not loaded when engineMission is read.